When the game is quit while coffee time is running, the boost is not handled properly on restart. After a restart it should carry on for only the seconds it had left, with room revenue doubled, then end as usual with its finish popup. Restarting must not refill its timer, reset its cooldown or count it as a new boost used. The button should reopen only once its cooldown has passed.

At load, ProcessCoffeeTime only ticks makingCoffeeTimeCountDown down by the time away and leaves IsCoffeeTimeActivated and CoffeeTimeCountDownRemain as saved. The rooms load without the coffee boost on their revenue. The activate command returns early while IsCoffeeTimeActivated is true, so nothing doubles revenue again or starts the CountDown coroutine after a restart. I could keep the flag set and rerun the room multiplication on load. But the activate command already owns that multiplication, the event, the yolo signal and the countdown. So in ProcessCoffeeTime I clear the flag and take the time away off the remaining seconds, flooring at zero. Once loading finishes, LoadDataCommand dispatches coffeeTimeSignal if seconds remain.

The activate command then has to tell a resumed run from a fresh one. When it is not running and seconds remain, it must keep CoffeeTimeCountDownRemain, makingCoffeeTimeCountDown and CoffeeTimeGasProduced as they are, and must not bump TotalYoloBoostUsed. If the time away used up the remainder, it stays zero and nothing is dispatched. The test should quit a few seconds in and check that after the restart the boost is still active and revenue is doubled. It should then check that the boost ends within the remaining time, the finish popup shows, revenue returns to normal, the button stays shut right away, and it opens after a long pause.